The choose-opponent screen still has several readability problems that the rest of the project is being cleaned of. It picks its music by a bare track number, so nobody can tell which theme plays. Its help popup text is hard-coded inline, away from the other player-facing messages. Its local variables use the m prefix, which the codebase reserves for fields, so they look like class state. I want the screen tidied to match the naming and constant conventions used elsewhere, with no change to how it plays, looks or reads to the player.

Right now, when the choose-opponent world starts, it moves to the load-opponents state and calls XArmMusic.CHANGETRACK(0). It then builds an information popup and fills it with a literal string about reading the opponent's stats, how tough fighters hit harder, and how they earn more X-Credits. Later, where the player's fighter is set up, it builds an ArrayList of three idle animation names, picks one at random with Random.Range, and creates Move3dObjectToVectorAction instances that slide the fighter onto or off its mark. Each of these locals carries an m prefix: mIdleAnimations, mPlayerFighterMoveInAction, mPlayerFighterMoveOutAction.

The trouble is purely about reading the code. The m prefix marks members everywhere else, including the real fields in this class such as mLeftFighter, mActionsController and mInformationPopup. Giving it to method locals suggests they outlive the call, and they don't. The magic 0 hides which theme plays. The inline popup string sits apart from the other player-facing messages.

For the track, I'll use a named constant on XArmMusic, TRACK_THEME2. The login world also calls CHANGETRACK(0) and is getting the same constant, so both screens should resolve to whatever index 0 stands for. That depends on the constant's value, and I still need to check it. The popup text moves to XArmAppSettings as POPUPMESSAGE_CHOOSEOPPONENT, next to the other app-level settings. I'll keep the wording word for word, including the \n breaks and double spaces, because the popup layout probably depends on them. An enum for tracks would be tidier, but CHANGETRACK takes an int and other callers pass ints, so a constant keeps the signature unchanged. The locals become idleAnimations, playerFighterMoveInAction and playerFighterMoveOutAction.

The renames are local in scope. I have to update every use inside each method: the Count passed to Random.Range, the index into the list, the Constructor calls and the AddAction calls. I also have to make sure no new name clashes with an existing field or parameter. The move-out action sits inside the if(mLeftFighter) guard, and that guard stays as it is. The Hashtable keys, the -5 x offset and the 0.1f speed don't change. The other worlds get matching cleanup in the same pass: the credits state rename, the results typo fix, and the decision string constants.

There's no runtime behaviour to exercise beyond checking equivalence. A test, or at least a manual check, should confirm three things. First, entering the screen starts the same track as before, meaning TRACK_THEME2 has to equal 0. Second, the popup shows exactly the old text. Third, the fighter still plays one of the three idle animations and still slides in and out. A compile across the whole project will catch any rename I missed.